Mapped entity classes describe the same two ideas with many different attribute values. An auto-increment primary key appears as Field.Primary, Field.Key, Field.Id, Field.PrimaryKeyAndForeignKey or IdType.AutoIncrementInteger. A read-only subquery column appears as Field.Custom, Field.Select, Field.ReadonlyField, Field.IgnoreInInsert or FixedPropertyTypes.RelatedPropertyFetchStrategy. Each idea should have one clear spelling so readers and the mapper can rely on it.

In RolePrivilege, the Id key is tagged Field.Primary, and TrustName, OrganizationTitle and GroupName are tagged Field.Custom with a Sql subquery. Their doc comment already says they are read-only lookups that are not written back. Sibling classes tag the same two roles differently. Some tags also suggest something else: PrimaryKeyAndForeignKey on a plain auto-increment id, IgnoreInInsert on a column that should never be written at all, Manual on properties that are simply not mapped. I settle on Field.PrimaryKey for keys, Field.Derived for Sql-backed read-only columns, and Field.Ignored for unmapped properties.

I rewrite the attributes instead of keeping the old names as aliases. Aliases would keep the inconsistency alive and leave readers guessing whether the variants behave differently. Here I only swap the key attribute and the three lookup attributes. The Sql text and PrimaryKeyAutoIncrement stay exactly as they are. OrganizationId, GroupId and LockedBySystem stay plain columns.

The mapper's handling of the old values still needs a look, so the new names cover every behaviour they had, especially that derived columns are skipped on insert and on update. A test should check three things for RolePrivilege: Id is treated as an auto-increment key, the three lookup columns are filled on load, and none of them appears in generated INSERT or UPDATE statements.